The business rule classes use inconsistent names for entity edit states, such as New, Add, Insert, Update, Updated and Delete. They should all use one set of names, Added, Modified and Deleted. That way the save logic compiles against a single enum and reads the same in every module.

In this class, both the single-entity save and the list save switch on the entity's EditState. Deleted calls dao.Delete with Tenderinfono, New calls dao.Insert, and Update calls dao.Update. The single-entity switch also has a default branch, and its body lies outside the lines I'm working from. Elsewhere, the same EntityState values are spelled Add, Insert, Updated and Delete, so the enum is probably being settled on Added, Modified and Deleted. If so, the old names would no longer resolve here. I rename New to Added and Update to Modified in both switches. Deleted stays as it is, and each case keeps its branch order and the DAO call it makes.

The other save classes need the same rename. That includes the DeliveryRoom one, which fully qualifies SystemFramework.NewCommon.EntityState. I still need to look for any further references to the old names across the solution. A test should show that Added entities are inserted, Modified ones updated and Deleted ones deleted by Tenderinfono, in both the single and the list paths.